The choose-exam dialog misbehaves when the patient has no exams. The keyboard shortcut that jumps to the first exam, the "select first item" action and the toggle-check action all assume the list is non-empty and can fail on an empty list. In Open mode, confirming can close the dialog with OK while no exam is selected. The dialog should tolerate an empty list and only accept Open when an exam is actually selected.

Several places in the dialog assume ExamsListBox has at least one entry. SelectFirstItem and the 'E'/'e' key handler both set SelectedIndex to 0 with no check, and setting an index on an empty ListBox probably throws ArgumentOutOfRangeException. The toggle routine defaults curIdx to 0 when nothing is selected and then calls SetItemChecked on it, which would also go out of range with no items. The Open branch of the dialog-kind switch sets DialogResult.OK and closes regardless of selection, so the caller could get OK with SelectedIndex of -1.

I'll fix each call site rather than disabling the shortcuts, because they are only harmful when the list is empty. SelectFirstItem and the 'E' handler set index 0 only when Items.Count is greater than zero. The toggle routine returns false early on an empty list, before the default-to-first logic. Open only accepts when SelectedIndex is at least 0. The SelectExams path already gates on OKButton.Enabled. SelectLastItem probably has the same issue and still needs a look. Tests should cover an empty list: each action must not throw, toggle must return false, and Open must not close with OK without a selection.